The spam-type pie chart code in the SMTP receive report (SmtprReport2) keeps its two colour arrays under the names color0 and color1. Those names don't say which one feeds the slice's main fill colour and which feeds the second, gradient colour. Readers have to trace the loop to find out. The arrays should have names that state their role so the chart code is easier to maintain. Rendering must not change.

The method that builds the pie series declares two Color arrays, color0 and color1. The comment above them says they are indexed by spam type code and need at least _spamTypeCount + 1 entries. In the loop, each ChartSeriesItem gets color0[i] as FillStyle.MainColor and color1[i] as FillStyle.SecondColor, with an Emboss gradient. The numeric suffixes hide that pairing. Someone editing a colour could easily put it in the wrong array. The neighbouring report pages are also moving away from names like series3 or chartSeries4 toward names that describe the role.

I'll rename the arrays to mainColor and secondColor, matching the FillStyle properties they supply. I'll leave the contents, order and length as they are. I'm not merging them into an array of pairs. That would also be clearer, but it is a bigger edit with no gain in behaviour.

The only other uses are the two assignments in the loop, so those need the new names too. Nothing outside the method should reference locals, but a quick compile will confirm it. The indexing comment still holds because the sizes don't change.

There is no behaviour to test. A successful build and a visual check that each slice keeps its usual colours is enough. If there is snapshot coverage of the chart, it should stay identical.